Converting an image to RTF text for a RichTextBox leaks resources on every call. Each conversion creates a RichTextBox just to borrow its graphics context and never disposes it. The enhanced metafile handle taken for the WMF conversion is never released. In the method that loads the picture itself, the loaded image is never freed, so the source file probably stays locked. In a long session, repeated inserts pile up window and GDI handles until drawing fails. I want both conversion paths, here and in the sibling helper, to release everything they create once the hex string is built.

Both conversion methods follow the same pattern. They call `new RichTextBox().CreateGraphics()` inside a `using` and record a `Metafile` into a `MemoryStream` using that DC. They then take the EMF handle, run `GdipEmfToWmfBits` twice (once for the size, once for the bytes) and hex-encode the buffer. The `using` disposes only the `Graphics`. The RichTextBox, a real control with a window handle once its DC is requested, is left for the finalizer. The handle in `_hEmf` is also never deleted. Once that handle has been taken from the Metafile, freeing it is the caller's job, and disposing `mf` does not do it. Together these leak per call.

The fix is to bind the RichTextBox to its own `using` stacked outside the graphics one, so the control is disposed after its DC. I will declare `DeleteEnhMetaFile` from gdi32 and call it on `_hEmf` as soon as the second `GdipEmfToWmfBits` call has filled the buffer. Nothing reads the handle after that point. In the first method I will also dispose `_image` in the finally block. It probably owns the image it loads, the way the sibling helper uses `Image.FromFile`. I still need to check whether `_image` can be null there if loading fails. The second method receives its image from the caller, so it must not dispose it. The sibling helper has the same code and needs the same three changes so the two stay consistent.

A test should convert an image many times in a loop and check that the process's GDI and USER handle counts stay flat. It should also check that after the file-based conversion the source file can be deleted or overwritten. Finally, it should compare the hex output with the output before the change to confirm it is unchanged.